SaveParseObjectAsync in ParseRestSdkHelper hands the object back before the PUT finishes, and the callback later changes updatedAt on that same instance behind the caller's back. When ObjectId is null, the returned task never completes, so callers hang. The reply is also read wrongly, because the real payload comes as a JSON string under "result". The task should finish only once the outcome is known, every time, with updatedAt changed only after a real save.

Right now the method starts the PUT, then calls taskSource.SetResult(dataObject) at once with the unchanged object. That call sits inside the ObjectId branch, so a null ObjectId leaves the task pending forever. The callback deserializes the raw reply as if it were the object. It parses updatedAt with DateTime.Parse and calls SetSuccess. On an empty reply, a deserialize exception, or a non-dictionary result it logs and returns. Since the result was already set, callers can't tell whether the save worked, and the object changes under them afterward. I'll move SetResult into the callback so the task completes only when the reply is handled. Every failure return also gets SetResult(dataObject), so no path leaves the task hanging. The success path updates updatedAt, then calls SetSuccess and SetResult. I'll add an else branch that completes the task at once when ObjectId is null, since there is no row to update.

The reply wraps the payload as a string under "result", so I deserialize twice. A reply without a parseable updatedAt, such as an error body, counts as a failure. Using TryParse in the same check covers that and avoids throwing where DateTime.Parse would. On every failure updatedAt stays untouched. I still need to check that calling SetSuccess and then SetResult on this task source is allowed. Tests should cover these cases: null ObjectId completes immediately, each failure completes with updatedAt unchanged, and a wrapped success reply sets updatedAt before the task completes.